In ReachedTarget, the coroutine that hides the reverse-gear message four seconds after it appears has the meaningless name Wait2222. Readers cannot tell what it does without opening it. It should get a name that says it hides the message, and the names used elsewhere for the same coroutine should match.

Update starts Wait2222 on every frame that revGearMsg is true, while it also shows the panel with localized string 30. The coroutine waits four seconds and then sets revGearMsg back to false. The comment above that block already has to explain what Wait2222 means, which shows the name carries no meaning. ReachedSource has its own Wait2222 that clears dropmsg in the same way. I'll rename both to WaitToHideMsg so the shared pattern reads the same in each class.

This is a pure rename of a private coroutine, so behaviour stays the same. The coroutine is still started on every frame, and the earliest one to finish clears the flag. I'll update the comment in ReachedTarget and the summary and comments in ReachedSource. Both coroutines are started by direct call, not by string name, so the compiler will catch any reference I miss. A quick play-through should show the message still vanishing after four seconds.